The Wi-Fi transfer tests start the session maker in its own process and script it to show its Wi-Fi panel, hide it (which stops the server) and show it again. The helper returns right away, so a test can connect to the first, short-lived server and then lose that connection, which makes the tests flaky. The helper should return only once the maker is serving again.

StartMaker launches Player.exe with "sessionmaker" under mono, sets PERSISTENT_DATA_PATH, begins reading stdout and stderr asynchronously, and writes one script to stdin. The script loads the session, clicks the transfer button once, waits 0.1, clicks it twice more, and then waits 120. Nothing ties the method's return to the maker's state. The test goes on as soon as the script is flushed. A peer that connects during the first show, before the hide stops that server, gets dropped. Adding a fixed sleep would just trade flakiness for slowness.

My plan is to observe readiness rather than guess it. I add a short wait and a "show Canvas/WifiTransfer" command after the final click. I expect that command to make the player print "WifiTransfer" on stdout once the panel is visible. That output convention still needs checking in the player's command handling. An OutputDataReceived handler sets a ManualResetEventSlim when it sees that exact line. I attach the handler before BeginOutputReadLine so no line is missed. StartMaker then waits on the event with a 20-second cap, so a maker that never reports still lets the test go on and fail on its own rather than hang. The result of the wait is ignored. The tests should reliably connect and finish a transfer against the second server.